The TripleWheel scene setup keeps the main camera in a local variable that is used only once, just to configure the close-cam speed. It adds noise to scene-building code, so the setup should be tightened to match the compact style used elsewhere, with unchanged behaviour.

In TripleWheel, `cam` holds the "Main Camera" object built by Obj with Camera and TW_CloseCam and tagged "MainCamera". Its only use is the next statement, where its TW_CloseCam component gets "twCloseCamSpeed" set to 2f through Set. Since nothing else reads `cam`, I can chain Obj, Tagged and GetComponent<TW_CloseCam>() straight into Set. This matches the single-use locals I'm removing in the DoubleChance and dice setup and the ResultMarker prefab. I'm leaving `logicObj` alone because it is read again on the following line.

Order matters: the camera still has to exist and be tagged before the canvas and GameLogic are created, and the single statement keeps that order. Tagged presumably returns the same GameObject, as the chained calls in the other scene builders rely on, but that's worth confirming. A check of the scene should find a MainCamera-tagged object whose TW_CloseCam speed is 2.